The `_Message` calls in this routine pass their numeric message codes through an explicit `(short)` cast. The casts add noise and make the calls read differently from other callers. The calls should pass plain integer literals, and the messages emitted must stay exactly the same.

When `iSorgenteTmp` is 3 or 2, the code emits the code 9 or 8 message if `_bolContabilita` is set, and the code 109 or 108 message if `_bolAntiElusione` is set. Each call wraps the literal in a `(short)` cast. These literals fit easily in a short, so the casts add nothing. The plan is to pass bare literals and leave the other arguments untouched, including the blank string, the 17-space filler, the zero and the empty string.

With bare literals the overload choice changes: the compiler now binds to an `int` parameter if one exists, not a `short` one. So I need to check `_Message`'s signature, and any overloads, elsewhere in the project. Probably the parameter is being widened to `int`, or an `int` overload is being added alongside the other changes. If a separate `short` overload stays with different behaviour, these calls would silently switch targets. A test should confirm that each `iSorgenteTmp` and flag combination still produces the same codes 8, 9, 108 and 109.